The player's confirm handling is out of step with the dialogs' result convention. Loading and speed-test dialogs report a successful finish as Yes, yet the player still waits for OK. Quality lists and download URLs are then ignored and playback never continues. Success should be recognised again.

In PlayerViewModel, three callbacks gate on ButtonResult.OK. These are the LoadingView call that reads "QualityLst" from the parameters, the SpeedTestView callback, and the nested LoadingView call that receives "downloadurl". Under the convention the dialogs now follow, a successful load or a confirmed speed test closes with Yes. So each check falls through. qualityLst stays null, and the speed-test path never opens the loading step. The fix is to compare against ButtonResult.Yes at those three points. I will not accept both OK and Yes, because that would hide any dialog that still closes with the wrong code. The cancel and close paths keep behaving as they do now.

The same mismatch runs through many other callers: the theater list and cover views, share, account and login settings, the ask-about helper, and the hidden password and email views. They all need the same switch to Yes, along with their comments. A couple of dialogs go the other way. The subscription-limit dialog and the audio-language-priority dialog confirm with OK, so their callers move from Yes to OK. Tests should check that a Yes from the loading dialog yields the quality list or URL, and that OK, Cancel or None leave the player untouched.